The cake-walking test only checks that the model gets closer to the cake. It never checks that the model reaches the cake and starts eating. That gap means a broken arrival trigger would go unnoticed. The test should confirm that the "Eat" animation ends up playing.

Today the fixture gives the model an Animator and a solid CapsuleCollider. The "Cake" prop gets a CapsuleCollider with isTrigger set. The test records the distance, runs 20 frames and asserts the distance shrank, then stops. Unity only raises trigger events when at least one of the two colliders has a Rigidbody. Neither side has one here, so the arrival that should switch the character to eating probably never fires. Extending the assertion alone would just fail.

I'll add a Rigidbody to the model rather than to the cake. The model is the moving body and the cake stays a static trigger, which matches how the operating object is set up in the companion target test. Then I'll keep the test running, 300 more frames, long enough for the walk to finish, and assert that Playing equals "Eat". That pins down that contact actually completes the behavior, not just that movement begins.